When a group member removes another member through that member's profile, the member list updates correctly. However, the group size sent to the groups list comes out one too small. Leaving the group afterwards also goes wrong. The reported size should count everyone still in the group, including me, and leaving should still work.

In the handler that runs after the profile reports deleted members, I trim GroupMembers and rebind CvMembers. That part is fine. The trouble is that I then rebuild groupDetailVM.PublicGroupMembers from GroupMembers with the current user filtered out, and take GroupSize from GroupMembers.Count. The displayed list apparently leaves out the viewer, so both values lose the viewer. In a group of four, removing one member gives a size of 2 rather than 3. Later code probably expects PublicGroupMembers to still include me, which would explain why leaving the group fails.

The fix is to leave PublicGroupMembers as it is, except for removing the deleted members from it, and to take GroupSize from its count. This relies on Except matching the DeleteMembers entries against that list as well, the same way it already does for GroupMembers. I should check that the equality or the shared instances hold for both lists.

A test should remove one of four members and check three things:
- the list then shows the two remaining others;
- the EditGroupMembers message carries a size of 3;
- leaving the group afterwards produces no error and clears the event from my groups.